When a zombie dies from a shotgun or magnum hit, or flinches from a shoulder stun, its state searches the whole scene for the tagged player object every time. This lookup is duplicated and wasteful. All zombie states should face the player through one shared player reference, with the same turning behaviour as today.

Today ZombieDeathState declares a local PlayerManager in both the shotgun branch and the magnum branch. Each one comes from GameObject.FindGameObjectWithTag("Player").GetComponent<PlayerManager>(). It is used only to turn the zombie toward player.transform through SharedObjectFunc.GetRotationToTarget. ZombieStunState does the same for the left and right shoulder front stuns, under a different local name, st. Every death or flinch repeats a scene-wide tag search, and the same code is copied in three places. A null result, for example when the player object is missing, would only surface here as a failure on GetComponent.

I'll delete the local lookups and refer to a `player` reference that every zombie state shares, probably resolved once in ZombieState. That spot still needs a look to confirm it exists, is assigned before these states run, and has the PlayerManager type. I'm choosing that over caching separately in each state, so the states can't drift apart. Removing the death-state locals matters because they use the same name and would otherwise shadow the shared reference. The rotation calls, the legshot condition and the stun-hash checks all stay as they are. A test should confirm that shotgun deaths, magnum legshot deaths and shoulder stuns still rotate the zombie toward the player.